The sign text style panel code is harder to read and maintain than it needs to be. The panel width relies on an unexplained 24-unit slack value, even though it is really the panel padding on both sides. The size-button loop hard-codes four buttons instead of following the list of size options. References to the nested Style type carry a redundant qualifier. This is a tidy-up with no change in behaviour: the panel should keep its current 304-unit width with eight colours, and the layout should stay tied to the values it actually depends on.

The panel builder computes its width as the colour row (colors * ColorButton plus the gaps) plus a constant named RowWidth of 24. The comment calls it slack. The height calculation just below uses PanelPadding * 2, and PanelPadding is 12, so the 24 in the width is plainly the same left-and-right padding under a misleading name. If someone later changes PanelPadding, the height would follow but the width would not. I will drop RowWidth, use PanelPadding * 2 for the width as well, and reword the comment to say it is padding on both sides. With PanelPadding at 12 the sum is still 8*28 + 7*8 + 24 = 304, so nothing on screen moves.

The size-button loop runs a literal four times. The buttons map to 1-based SizeIndex values that presumably index into SizePercents, so the loop count should come from SizePercents.Length. Then adding or removing a size option cannot leave a button with no entry behind it, or an entry with no button. One edge case remains: SizeTotalWidth is still a const built from 4 * SizeButtonSize + 3 * SizeButtonGap. It is used to centre the size row under the colour row, so it is only correct while there are four sizes. I will leave it as it is for now, since it cannot be a const if it depends on an array length. It still needs a look if the number of sizes ever changes.

Parse, Build, the border-refresh code and ApplyChange all name the type as SignTweaks.Style, including the Func<SignTweaks.Style, SignTweaks.Style> passed to ApplyChange. The Style declaration with its Inner field sits just above Parse, so this code is probably inside the class that declares it, and the plain name Style resolves to the same type. Removing the qualifier changes nothing at compile time and reads better. The same kind of cleanup is happening in the activity tracker. There, UnityEngine.Time.time becomes Time.time, and Reset assigns Never directly instead of going through a local const. Those are equally behaviour-neutral, provided Time still resolves to Unity's Time in that file, which is worth confirming.

I chose this over a larger refactor of the layout because the goal is only to make the existing numbers honest. It is not meant to change how the panel is laid out.

A test, or a quick check in game, should pin down that with eight palette colours the panel is still 304 wide and 90 tall. It should also confirm that exactly SizePercents.Length size buttons appear and still map to SizeIndex 1 upward. Finally, parsing then building a styled string should still round-trip the same colour, size and inner text.